The suppliers page runs on its own suppliers view model, and its create button goes to a separate supplier form page with an escaped catalog-action query. The other setup catalogs, such as payment methods, purposes and origins, share one board view model and one setup-catalog form. Suppliers should behave the same way so that creation and listing stay consistent across catalogs.

Right now MobileSuppliersPage takes a MobileSuppliersViewModel in its constructor. OnCreateClicked checks that BindingContext is that type, then navigates to MobileSupplierFormPage with the view model's CatalogCreateAction passed through Uri.EscapeDataString as a query parameter. The payment methods, financial origins and financial purposes pages are moving to MobileModuleBoardViewModel and opening MobileNavigator.GoToSetupCatalogFormAsync with a module key. Suppliers is the remaining outlier, with its own view model, form route and query-escaping concerns.

I'll inject MobileModuleBoardViewModel, store it in a _viewModel field and set it as the BindingContext. The create handler will call GoToSetupCatalogFormAsync(ModuleKey), which removes the type check and the escaping. Like the payment methods page, the row template is now set from code on SuppliersHost through LoadDataTemplate, so that template, the ModuleKey constant and probably load-on-appearing logic all belong in the page's other partial. DI registration and the XAML, along with the supplier form route, still need a look. A test should check that the create action opens the setup-catalog form with the suppliers module key.